The start-lights script in the race start sequence is hard to read. The per-light flags are named as if they mark a light being switched off, but each one is set when its light is switched on, so anyone reading the code gets the meaning backwards. The final check compares the fifth flag against a local variable that is always true. One light is reached through a doubled `.gameObject`. This is a readability cleanup with no change in behaviour. The lights should still come on in order, each only once, and the start should still be allowed only after the fifth light is lit.

In Update, while salida_permitida is false, each of the five lights checks whether its tiempo_semaforo_N is below Time.time. If so, and its flag is still false, the light's gameObject is activated and the flag is set to true. Once tiempo_salida has passed and semaforo_5's flag is true, the start is allowed and DesactivarSemaforos runs. The flags are named semaforo_N_desactivado, but they become true exactly when a light is turned on. The name says the opposite of what the flag means. The exit check compares semaforo_5_desactivado against verdadero_temporal, a local that is always true, so the comparison is just the flag itself.

I'm renaming the five fields to semaforo_N_encendido, which matches the SetActive(true) call next to each assignment. I'm dropping verdadero_temporal and testing semaforo_5_encendido directly. I'm also collapsing semaforo_4.gameObject.gameObject to a single .gameObject. GameObject.gameObject returns the same object, so the doubled form did nothing extra. I considered inverting the flags to keep a "desactivado" meaning, but that would touch every condition and risk changing behaviour. A pure rename with the same true/false values keeps the logic exactly as it is. Folding the five lights into an array is tempting, but that is a larger refactor than this cleanup calls for.

The fields are private, so the rename should stay inside this class. I should still search for other uses of the old names in the class, for example wherever DesactivarSemaforos or any reset logic might set them. If the script's fields were ever serialized, a private non-serialized bool carries no saved scene data, so renaming it loses nothing.

Ordering edge cases stay as they are. If tiempo_salida passes before light 5 is lit, the start waits until the flag is true. Light 5's check runs before the exit check within the same frame, so both can happen on one frame. A test should confirm that each light activates once when its time passes, and that salida_permitida becomes true only after tiempo_salida has passed and light 5 is lit.